Several local variables in this form's photo-gallery and completion-rollup code have names that do not say what they hold. The gallery dialog's return value is called "success" even though it can be Retry or Yes. The rollup flags are "CTask" and "CEvent". A reader has to trace each loop to learn what these mean. I want them renamed so the document-to-task-to-event status rollup is easy to follow. The names should match the same logic in related forms. Behaviour must not change.

Right now the gallery branch stores the result of camera.ShowGallery(ref ds) in a variable named success and then compares it against DialogResult.Retry and DialogResult.Yes. The name suggests a yes/no outcome, but the value is really a choice between skipping the photo and taking one, so galleryResult describes it better. Further down, after DA_Document.Update(DS_Event), CTask starts true and is cleared when any Event_Task_Document row for m_ActiveTask has a Status below 8900. In the same way, CEvent is cleared when any Event_Task row has a Status below 8900. They are the task-complete and event-complete flags. I'll call them taskComplete and eventComplete, the same names I'm giving the matching rollup loop in the event-loading code, so both places read alike.

This is a rename only. The comparisons against 8900, the order of the EndEdit and Update calls, and the two uses of the event flag stay exactly as they are. The second use decides between M_Viewer.ActivateDocument and a return to the task list. I'm not restructuring the loops or pulling the rollup into a shared helper, even though the same pattern appears elsewhere. That would widen a naming cleanup into a behaviour risk, and the two copies differ slightly: one handles a single active task, the other walks every event. Every occurrence of each old name has to be updated, including the second "if (CEvent)", or the code won't compile.

There's no new logic to test. A regression check should confirm the existing behaviour still holds. A task with one document under 8900 stays open. A task whose documents are all at or above 8900 is set to 8900. The event moves to 8900 and the viewer switches only when every task qualifies. Gallery Retry skips taking a photo, and Yes takes one.